The big fly effect's movement speed comes from the skill data's speed string, and it is parsed with the current system culture. On machines whose locale uses a comma as the decimal separator, values such as "4.5" parse wrongly or throw. The speed should parse the same on every locale.

Right now the code sets `mutiple` to 4.5, then overwrites it at once with `float.Parse(this.mSkillData.speed)`. That parse uses the thread's current culture. The data string probably uses a dot as the decimal mark. Under a locale like German or French, the dot is not the decimal separator, so "4.5" can be misread, likely as 45, and fly far too fast. Or it can throw a FormatException and break the effect's update. The fix is to pass `CultureInfo.InvariantCulture` so the parse no longer depends on the player's machine.

I could switch to `TryParse` and fall back to the 4.5 default. But that would quietly change how a missing or empty speed behaves: today an empty value throws, as the comment says. I'll leave that as it is and fix only the culture dependence. A test should set a comma-decimal culture, parse "4.5", and check the result is 4.5f. Other skill-data parses in the project probably have the same problem and still need a look.